Tidy the band-loading code in the desktop views, where several small spots carry noise that hides what they do. Each compressor and gate slider assignment wraps a value that is already a nullable float in an extra nullable-float cast. The slider factory stores its new slider in a local only to return it. The preset save path keeps a local that is used once. Nobody should have to wonder whether these casts or locals matter. Preset loading and saving must behave exactly as they do now, including how missing keys and out-of-range values are handled.

Right now each band slider is set from a JSON node as a nullable-float cast of `co["key"]?.GetValue<float>()`, with the slider's own current value as the fallback. `thresholdDb`, `ratio`, `attackMs`, `releaseMs` and `makeupGainDb` work this way, and so do the four gate keys. Because of the null-conditional, `GetValue<float>()` already gives a nullable float: a value when the key is there, null when it is not. The cast changes nothing. It only suggests that a conversion happens when none does. The `??` then joins the nullable float with the slider's double `Value`, so the result is a double in either form. `MakeSlider` builds a `Slider`, puts it in `s` and returns `s`. In the save handler, `utf8` holds `Encoding.UTF8` and is used exactly once.

I'll drop the nine casts and leave each expression otherwise as it is. I'm not going to pull the per-key lines into a helper or a loop over key and slider pairs, even though the repetition invites it. `gateEnabled` follows a different rule: a missing key turns the gate off rather than keeping the current state. A shared helper would either have to carry that exception or tempt someone to fold it into the slider rule. The existing comments explain both rules, and they should stay next to lines that still read one per key. `MakeSlider` will return the object initializer directly. The save path will call `Encoding.UTF8.GetBytes` inline. The serializer options, the indenting and the order of operations stay exactly as they are, so the saved bytes are the same.

The edge cases are about keeping behaviour intact, not adding any. A missing key must still leave the slider untouched, so a partial band object changes only the keys it contains. Clamping stays with the slider, so an out-of-range threshold such as -50 still lands on -40. A missing `gateEnabled` still clears the checkbox, and the toggle handler still shows or hides the gate controls. The torment badge still falls back to 50 when its slider is missing. The save path still opens the file before the envelope is built, so a failed server query still leaves an empty or partial file behind. That is out of scope for this cleanup.

Tests should load a full band object and check that every slider takes the given value. They should load a partial object and check that the absent sliders keep their previous values while `gateEnabled` goes false. They should also load an out-of-range value and check the clamp. A round trip should show that a saved preset loads back to the same slider positions.